When a stock is transferred under an import (exim) code, the new transfer line gets its unit price from the last purchase price recorded under that code, converted to TL. The line amount does not follow that price. It is still worked out from the stock's average cost. Once a stock has more than one purchase at different prices, the price and the amount on the same line disagree. The amount should always be the quantity times the unit price written on the line, so the transfer is valued consistently. The test should cover a case where the last price and the average cost differ.

In the exim branch of the transfer, the code calls fn_SonAlisFiyatiMillilestirme with the stock code, the working depot and the exim code. It takes element 1 of the result as sthBrutFiyat, and when element 0 is 0.0 it sets the currency to TL. The amount, sthTutari, is not set there. It keeps whatever was computed earlier from the average cost. The existing test hid this. Its fixture has a single purchase of ITH1 at 2 USD, so the last price and the average cost are both 2, and at a rate of 30 the expected 60 per unit and 1440 for 24 units look right.

The fix is to set sthTutari to miktar times sthBrutFiyat right after the price is read, inside the same exim branch, so the amount comes from the same price. I am not going to correct the average-cost path instead. The two paths describe different valuations, and the exim line should be priced entirely by the code's last purchase. Keeping the assignment inside that branch leaves non-exim transfers on their current average-cost amount.

One thing I still need to check is where the TL conversion happens relative to the new assignment. The expected values put both price and amount in TL, at 90 and 2160. If the price element already comes back in TL, multiplying there is enough. If a later step converts the price, it must convert the amount the same way, not twice. The line's quantity is in the base unit, 24 for two boxes of 12, and miktar must be that base quantity, not the 2 boxes typed.

For the test, I add a second USD purchase under EX-1 at 3 (50 units for 150) after the first. The last price becomes 3 while the average stays near 2.33. The expected row becomes 24.0|90.0|2160.0|TL|EX-1|1|2, and the comment should say the amount is quantity times that price, not the average cost. The address placement and screen assertions keep their current expectations.